Polyline and hatch flags are written as bare numbers such as `Flags = 1` across the drawing code. Readers must remember or look up what each bit means. The meaning of every flag should be readable at the point where it is set or tested. Output must stay exactly the same.

In the Pline class, both the command-string builder and the DXF export test `(Flags & 1) == 1`. The first appends "_close" when that bit is set and a newline otherwise. The second sets `DxfLwPolyline.Closed` from the same bit. Every model class that builds a closed outline writes `Flags = 1`, and some carry comments like "Flags = 1 closes the polyline" to explain it. Hatch flags use the same bare-number style. I am replacing the literal with a named enum member, `PlineFlags.Closed`, cast to int. That way the `Flags` property stays an int, and other code that sets or reads it is unaffected.

Inside Pline I keep the masked comparison rather than using `HasFlag`, because `Flags` is an int, not the enum. All the constructors that set `Flags = 1` need updating. The hatch sites get a separate `HatchFlags` enum, since bit 1 there presumably means associative, not closed. `Flags = 0` can stay as it is. The enum's Closed value must equal 1. A test should check that a closed Pline still emits "_close" and still exports with `Closed` set to true.